Callers across WorkView refer to table border members that the border-style enum does not define. These include Border, BottomBorder, InnerHorizontalBorders, InnerVerticalBorders, OutlineBorder, RightBorder and StandardRuleBorder, so those references fail to compile. The enum needs these names so the callers build, without changing the meaning of any existing member.

Right now the enum ends with ColumnBordersAndExterior, which is ColumnBordersOnly | ExteriorBordersOnly. Its doc comment works the value out as 4 | 1 = 5, so the type is used as bit flags. Callers use seven names the enum lacks, and nothing in any caller or stored data tells me what numbers they should carry. If I guess, say by treating OutlineBorder as the exterior flag, I risk silently changing behaviour. So each new name gets its own unused bit, 0x8 through 0x200, each a single power of two. That keeps them clear of the existing 1 and 4 and of the composite 5, and they can combine with the existing flags without overlapping. A comment above them will say the values are arbitrary.

The same gap shows up in many other enums, and those get the same treatment: names only, with unused values. A test should check that the existing members keep their values and that every new member is distinct and does not overlap any existing flag. Whether any persisted settings might one day hold these new values still needs a look.